Unit stats are read from XML definition strings with float.Parse, which follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values such as a moveSpeed of "0.8" can be read as 8, or fail to parse. Units then get wrong max HP, speed, defense, critical resistance, regen rate and drop chances, and the game behaves differently by region. Numeric config values should be read the same way on every device, whatever the user's language or regional settings, so the data files mean one thing everywhere.

ArmyUnitConfiguration turns string attributes from a unit definition into floats at several points. In the base setup it reads MaxHp from KEY_MAXLIFE, LifeRegenRate for a Hero, MoveSpeed, and ResistCritical and Defense when present. It also builds the drop list dictionary by parsing every attribute of the drop list definition. In the per-level setup it reads the same stats again from the ObjectLevelDefinition chosen by limitedUnitLevel - 1, except LifeRegenRate, which it reads again from the unit definition. A small helper near the end parses a level attribute into a result when the key exists. Every one of these calls uses the single-argument float.Parse, so the number format comes from the thread's current culture.

That is the root cause. The definition files are written with '.' as the decimal point. Under a culture like de-DE, '.' is a group separator, and the default number style for float.Parse accepts thousands separators. So "0.8" can quietly become 8 instead of throwing. This is worse than a crash, because a unit just moves ten times faster or has the wrong defense and nothing reports an error. The comment in SelectionController already warns that a decimal comma locale reads these stat strings differently, so the issue is known.

My fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. One option I'm rejecting is forcing the process culture to invariant at startup. That would also change how any user-facing text is formatted, and it depends on running before any config is loaded. Another is switching to TryParse, as the information popup does for moveSpeed. I'm rejecting that too, because here a malformed or missing value should still fail loudly the way it does today, not fall back to 0. Keeping float.Parse with an explicit culture changes only how the format is read and keeps the current error behavior.

For edge cases: a null attribute still goes into float.Parse unchanged, so a missing KEY_MAXLIFE or moveSpeed in the base block throws just as before. The null checks on resistCritical, defense and the level attributes stay as they are. Drop list entries are still cast to string before parsing. Values with a comma as the decimal point, if any data file contains them, would now be misread under invariant rules. So I should probably scan the XML assets to confirm they use dots everywhere.

This class is only one of many parse sites. The same treatment is needed in EnvUnitConfiguration for maxLife, resistCritical, defense and the buff duration, chance and value. It is also needed in the popup's moveSpeed and position ratio, in DoubleSummon's affectedValue and requireMP, in SummonButton's coolDownTime, in UnitManager's spawn coordinates and requireMP check, and in SelectionController's upgrade attribute math. Once that last one is fixed, its warning comment no longer applies. Other float.Parse and Single.Parse calls across the project still need a search.

A test should set the current culture to a decimal comma locale such as de-DE. It should then configure a unit whose definition has fractional values like moveSpeed "0.8" and defense "1.5", plus a level entry and a drop list. It should assert that MaxHp, MoveSpeed, Defense, ResistCritical and the drop chances come out as 0.8, 1.5 and so on, not scaled by ten. The test should also confirm that Hp equals MaxHp after setup, and that a Hero picks up LifeRegenRate under the same culture.